The partial-class pieces of several templates and pages are named by number, such as MultiCityTicketSearchOptionTemplate.2.xaml.cs and .4.xaml.cs. The doc comments refer to them by those numbers, which say nothing about what each piece holds. Readers should be able to tell from a comment which piece does what.

The summary on MultiCityTicketOptionGroupTemplate says the code build in MultiCityTicketSearchOptionTemplate.2.xaml.cs sets these loader fields and MultiCityTicketSearchOptionTemplate.4.xaml.cs reads them. The comment only works while those numbered file names stay. The pieces are being renamed for what they contain: the piece with the code-built layout becomes MultiCityTicketSearchOptionTemplate.Layout.cs, and the piece with the ticket option view becomes MultiCityTicketSearchOptionTemplate.TicketOption.cs. So the comment has to follow the new names, or it points at files that no longer exist.

I only touch the XML doc text. The class, its fields and how they are used stay as they are. The longer names push the line past the width the other comments keep, so I rewrap the sentence over four lines. The same rename reaches MultiCityFlightSearchTemplate, FareTemplate, ExpenseMenuPage, SubmitForApprovalPage and ExpenseClaimPage. Each comment there has to match its renamed piece. Nothing here changes behaviour, so no test is needed. A search for leftover ".N.xaml.cs" mentions is still worth doing, because ExpenseClaimPage.4.xaml.cs, for example, keeps its numbered name.